The app tests still call helpers and cast to types under opaque short names. Examples are `Module1.een`, `Module1.eku`, and the ATL `bc` type behind the temp-buffer helpers. Elsewhere these have been given descriptive names: window-from-handle, window style modification, and the ATL temp buffer type. The tests need to follow so that they build against the renamed members. They should also read clearly, so anyone checking the temp-buffer, button-style and progress/combo/edit tests can see what each call does. The behaviour under test must not change.

The test class currently reaches the module through names that say nothing. `Module1.een` takes an HWND from `GetDlgItem` and returns a window object. The test casts that object to `CProgressCtrl*`, `CComboBox*` or `CEdit*`. `Module1.eku` is called on the owner-draw button with arguments 0, 11 and 0, and the test expects it to return 0 because BS_OWNERDRAW is already set. The temp-buffer loop casts its two-slot stack block to `ATL.bc*` for the "twin" path and to `ATL.CTempBuffer*` for the other path. Nothing in those names ties them to their roles.

The module side now gives these descriptive names. `TempBufferRelease`, `TempBufferAllocateHeap` and `TempBufferFreeHeap` take `ATL.CTempBuffer*` instead of `ATL.bc*`. `StringNotEquals` takes `ATL.CString*`. The array types become `IntArray`, `MenuArray`, `ValueArray` and `MenuDataArray`, and the helpers get names such as `MenuFromHandle` and `DcAttach`. Once the old identifiers are gone, this test file stops compiling. So the work here is to follow the renames: `een` becomes `WndFromHandle` and `eku` becomes `WndModifyStyle`, matching the window-from-handle and modify-style naming used elsewhere. Every `ATL.bc*` cast becomes `ATL.CTempBuffer*`.

One point deserves care. After the rename, both branches of each `if (twin) … else …` line pass the same pointer type. One branch calls the TempBuffer* helpers and the other calls `AllocateHeap` and `DestructTempBuffer`. I keep the twin loop as it is and do not merge the branches. The loop exists to check that the two parallel implementations behave the same. Now that they share a parameter type, that intent is clearer. I only change the cast, and leave the calls and assertions alone.

The renames must be exact, so I check that the new names really are the ones the module now declares. I should not assume that `WndFromHandle` returns the same pointer type `een` did. It probably returns `CWnd*`, which is why the tests cast it explicitly. If the type changed, the casts would still compile, but I would want to confirm. Other test files, such as the archive and menu/toolbar tests, get the same treatment with `IntArray`, `MenuArray`, `MenuFromHandle`, `ToolBarSetButtonStyle` and `CrtImplementationDetails.LanguageSupport`. Any remaining use of a short name anywhere in the test project still needs a search.

The assertions stay the same. For the temp buffer, the test checks four things. A 64-byte allocation stores a non-zero heap pointer in the first slot. Release frees it. A pointer aimed at the inline storage just after the first field is not freed. Then an allocation of `uint.MaxValue` throws `CMemoryException`, and afterwards the first slot equals `p + 4`, so the pointer is never stored as null. The button test still expects 0 from the style call and 1 from the WM_ERASEBKGND-style SendMessage with a compatible DC. For the controls, the progress bar clamps: `SetPos(80)` returns 0, `SetPos(-9)` returns 50, and the position then reads back as -5, the low end of the range. The combo rejects `SetCurSel(7)` with -1, and `GetCurSel` is then -1. The edit control with "one\ntwo" reports two lines.

These tests pin down that the renames keep behaviour. If the suite compiles and every existing assertion still passes against the new names, the mapping from `een`, `eku` and `bc` to their new names is confirmed. No new test cases are needed. The value lies in keeping the current expectations and making them readable.